Two test classes each contain their own copy of the same fixture. It copies /usr/bin/sleep to a temporary file whose name ends in ".exe", starts it, waits briefly, and afterwards kills it, waits for it to exit and deletes the file. One copy is used for the TProcessControl test, the other for the TProcessControl20 test. Both copies have to be kept identical by hand, and any fix to the startup or cleanup has to be made twice. The fixture should live in one place and both tests should reuse it, with every test keeping the checks it makes today.

Today F3_AttachesToRunningProcessAndStopsIt builds the temporary ".exe" copy of sleep itself, with the prefix "bsl" plus six hex characters. It starts the copy without shell execute, sleeps 300 ms, runs its assertions, and in a finally block kills the process if it is still running, waits for it to exit and deletes the file. F3_ProcessControl20AttachesStopsReportsStartFailureAndWaitsForIdle in the other test class repeats all of this with the prefix "bpc". Only the assertions differ. The ProcessControl test swallows the ApplicationException from Stop. The ProcessControl20 test asserts that the exception message starts with "Server konnte nicht angehalten bzw. beendet werden!".

I'll move the setup and teardown into an internal static method on ProcessControlTests. It takes an Action<FileInfo, Process> and calls it inside the existing try, so the finally cleanup still runs when an assertion throws. Both tests pass their assertions in as a delegate. I prefer this to an xUnit class fixture or IDisposable setup: the process must run only for part of each test, and the missing-file checks that follow (/usr/bin/nicht-vorhanden) must run after it has been stopped and deleted. A callback keeps that order exact. I make the method internal and static so the other class can call it without inheriting from ProcessControlTests. The other test then uses the "bsl" prefix, which is harmless because the random suffix still keeps file names unique.

Edge cases stay as they are. The lambda still calls lpSleep.WaitForExit(5000), so the finally branch sees HasExited and skips Kill. If the lambda throws, Kill runs before the file is deleted, which keeps the delete from failing on a file that is in use. The Process object is still disposed by the surrounding using.

No production code changes. The test to pin down is that both tests keep exactly their earlier assertions, and that both still pass while sharing one fixture.